When the balance-sheet XML form runs under Mono, the drive root taken from strDIR is "/". The code treats it as lacking a trailing backslash and appends one, so the ZR output folder path comes out malformed. The ZR folder path should be built correctly on both Windows and Mono.

In frmGkBilansXML the form takes GdeJeBaza from System.IO.Path.GetPathRoot(strDIR). On Windows that gives something like "C:\". The code checks whether the last character is "\" and appends one if it is not, so that "ZR\" can be tacked on after. Under Mono the root is "/", which is not "\", so the check appends a backslash and the base becomes "/\". That is the wrong base for the ZR folder.

The fix I want is small. The backslash is appended only when the root ends in neither "\" nor System.IO.Path.DirectorySeparatorChar. On Windows the two tests coincide and nothing changes. I am not rewriting the path building with Path.Combine here, because the later code still appends "ZR\" literally. That hardcoded backslash probably needs a separate look for Mono. A test should confirm that a "C:\" root stays unchanged, that a root without a trailing separator still gets one backslash, and that "/" is left as is.